When a cat is named after a photo and the server fails to save the name, the game still shows the "名前をつけたにゃ" result dialog as if the naming worked. It should return the player to the name input, with the typed name kept, so they can try again.

Right now UserCatNameInputConfirmWindow calls SendInputUserCatName and, in the callback, pops the CatIconDialog with "名前をつけたにゃ" whatever the callback reports. The success flag is ignored, so a refused save looks like a saved name. The window already has an Exit path that runs OnNo. The input window uses OnNo to show itself again, so on failure I only need to take that path and return early. I won't build a separate error dialog. Reusing Exit also destroys the confirm window cleanly and keeps isDialog false. The header comment should say that Exit is also taken on a failed save.

For the test I'm adding a case to the camera naming test. It uses a Server that fails "CameraLot/sendUserCatName". It types タマ, decides, sends, waits, then shows the input. It asserts that the send was attempted, that "名前をつけたにゃ" never appears, and that the input still holds タマ.